The storm event group page of the scenario wizard should show its invalid climate-change value message with percentages formatted the same way they appear in the table. The formatter lookup behind that message should use the shared library's current name for the standard percent formatter.

When the climate-change value is invalid, the validation builds its message from the project's NumericPresentationManager. It looks up a formatter whose name comes from NumericFormatterLibrary.GetNumericFormatterName with StandardNumericFormatters.ConvertToPercent. That formatter turns zero, given in Unit.PercentPercent, into text and supplies the display unit label. The member name is probably out of step with the shared formatter library, where the standard percent formatter is probably exposed as StandardNumericFormatters.Percent. If so, this call no longer lines up with that library.

I'll switch the lookup to StandardNumericFormatters.Percent and leave the rest alone: StringFromDoubleUnit, the text key, and the two format arguments stay the same. A nearby page model is also changing in the same effort, comparing against StormEventGroupTypeEnum.Aussie instead of AustralianRainfall, so these edits should go together. It still needs checking that the Percent formatter yields the same zero text and unit label the table shows. A test should pin that the message contains both.